Time entries do not survive a round trip through their own text form in two cases. With the 60-minute system, a negative value like -1.5 hours displays as text but reads back as a different number. With the decimal system, when the formatting culture and the UI language use different decimal separators (for example German formatting with an English UI), values read back wrong. Both should read back exactly as written.

In TimeEntryHelper.ToValue, the System60 branch splits on ':' and builds a TimeSpan from int.Parse of the hours and minutes parts. For "-1:30" the hours become -1 while the minutes stay +30, so the sum is -0.5 instead of -1.5. The sign written before the hours really belongs to the whole value. I will build the TimeSpan from the absolute hour count and negate TotalHours when td[0] starts with "-". Checking the string and not the parsed int is what also covers "-0:30", where the parsed int is zero and its sign is gone. The System100 branch parses with CurrentUICulture, but its own comment says ToString formats with a different culture. With de-DE formatting and en-US UI, "7,25" parses under en-US rules and gives the wrong number. Parsing with CurrentCulture lines up with the formatting side, and I'll reword that comment.

The tests should pin both round trips. For -1.5 in System60, ToValue(ToString(...)) has to return -1.5. For System100, I'll set CurrentCulture to de-DE and CurrentUICulture to en-US, round-trip 7.25, and restore both cultures in a finally block so other tests aren't affected.